The setup wizard code refers to a silo-limit error code and a component category member that no longer match the shared definitions the rest of the codebase now uses, so it won't build. It needs to point at the current names, keeping its behaviour unchanged.

When the farm already has AppConstants.MAX_SILOS_PER_FARM silos or more, the silo-limit check in this wizard returns a MilezoEventArgs carrying SharedMainErrorCode.MaxSilosPerFarmExceeded as an Info error. Other call sites for the same silo limit are moving to SharedMainErrorCode.ExceedMaxSilo, and the house limit is moving to ExceedMaxHouse. So this file probably no longer compiles against the shared error enum. I'll switch it to ExceedMaxSilo and keep the Info type and the >= comparison exactly as they are, so the only thing that changes is the identifier.

The component created during setup sets Category from ComponentCategory.Mineral. Elsewhere the codebase refers to Shared.Plugins.Main.Component.Category, so I'll cast from MILEZO.Shared.Plugins.Main.Component.Category.Mineral. I'm using the fully qualified name to avoid an ambiguity with a local Category property or type. I still need to check that the numeric value of Mineral is the same as before, because it is stored as an int. A test should confirm that reaching the silo limit yields ExceedMaxSilo with Info, and that the template component keeps its Mineral category.